The BOM web service currently lets any caller delete BOMs or audit and reverse-audit standard BOMs, even when the user's permission settings do not allow it. These endpoints should refuse the request when the relevant permission is off, so that the access limits configured for BOM deletion and standard BOM auditing actually apply to the web methods.

Right now Delete, Audit and ReverseAudit each join the incoming bomIds into a comma-separated string and pass it straight to _appService. Delete calls Delete(ids). Audit and ReverseAudit both call AuditOrReverseAudit, with 1 for audit and 0 for reverse. None of them consults LimitSetting, so the permission flags only matter wherever else they happen to be checked. That is probably the UI, which a direct call to the web method skips. I'll add a guard as the first statement of each method. Delete checks LIMIT_BOM_BASE_DELETE. Audit and ReverseAudit share LIMIT_AUDIT_STANDARDBOM, since they are two directions of one operation. Each throws UnauthorizedAccessException when its flag is false.

I'm throwing rather than returning a failed BillResultOutput because Delete returns object and the exception gives all three methods the same path. Because the check runs first, an empty list is rejected too when permission is missing. The BomOperationLog attribute on Audit and ReverseAudit may still record an attempt, depending on how it hooks in, and I need to check that. Tests should confirm that each method throws when its flag is false and never reaches the service, and that it passes through unchanged when the flag is true.